The search-box handlers on this form are still named txtFindMshh_* and txtFindTenhh_*, while the textboxes they serve are txtTimMshh and txtTimTenhang. The misspelled ExcuteInsert method adds to the inconsistency. Handler and method names should match their controls and be spelled correctly, so the code is easier to read and search.

In the designer file, the TextChanged events of txtTimMshh and txtTimTenhang are wired to txtFindMshh_TextChanged and txtFindTenhh_TextChanged. Those names follow an older English "Find" scheme, while the textboxes use the Vietnamese "Tim". Anyone searching for the control names will not land on their handlers. I am renaming the handlers in the form's code-behind to txtTimMshh_TextChanged, txtTimTenhang_TextChanged and txtTimMshh_KeyDown. The designer subscriptions have to change at the same moment, or the form will not compile. I am editing the designer lines directly rather than re-wiring through the designer UI, because the only change is the target name. Whatever subscribes txtFindMshh_KeyDown still needs a look so it follows the rename.

In the same pass I am correcting ExcuteInsert to ExecuteInsert in the adapter class. Its caller in the sales form, the test helper and a doc comment all use the old name and must move with it. A build pins this down. The existing tests that create invoices through ExecuteInsert should still pass, and typing in either search box should still filter the list.